When a schema is recalculated in the schema editor, Кнер and the lever changed in the editor's common-data panel have no effect on the results. The recalculation should take the schema's current common data and profiles into account, so that edits, undo and save give consistent results.

Right now the recalculator copies a few settings into cData and then sets cData.IntermediateProfileValue from schema.IntermediateProfileValue. That value is only as fresh as the last time the schema built it. It also calls BeamCalculator.Recalculate, but it never touches schema.Lever. So when someone in the editor types a new intermediate-profile coefficient or a wall-to-facing distance into the schema's CommonData, the old Кнер and the old lever are still what feeds the calculation. My fix is to rebuild the Кнер from common data before reading it. I do this only when the mode is not ForeachProfileIndividual, because in that mode the per-profile values live on the schema itself. For this I have to make Schema.BuildIntermediaProfile internal.

For the lever, I recompute it with LeverCalculator.GetMinLever. I pass it the common data, the largest LeverSize among the vertical profiles and the largest among the horizontal profiles, the same way the schema is built when it is first created. I treat null profiles as 0. One catch: the tests that used to assign schema.Lever directly will now get overwritten, so they need to set LeverData.DistWallToFacing instead. The editor test should type values into the panel, check that the results change, undo and confirm the values come back, then save and verify all three values.